The table manager's LoadTable overloads (table only; table plus filter; table plus columns plus filter) all take plain strings. At a call site it is hard to tell which load is meant, and a mixed-up argument still compiles. Each kind of load should have its own descriptive name.

In this report, the organization table is loaded with the single-argument LoadTable("DM_ORGANIZATION") call. The rows of Template_Table_Tmp are then matched against it by ORGANIZATION_ID. Elsewhere the same name serves for a two-string form (table, filter) and a three-string form (table, columns, filter). Because every parameter is a string, a filter passed where a column list belongs compiles fine and only fails at runtime. I am splitting the overloads into separately named methods rather than adding parameter checks, because distinct names make the intent readable at each call site.

Every caller has to move over by argument count: single-argument calls go to LoadTableDefinition, table-plus-filter calls to LoadTableWithFilter, and three-argument calls to LoadLocalizedTableDefinition. Here that is the one-argument case. Behaviour should stay identical, and dtbPart should still hold every organization row. A build showing that no LoadTable callers remain is the main check. A test should confirm that each new method returns the same rows and columns the matching overload did. I still need to look at how the old overloads were implemented, to confirm the mapping.